The Search module cannot find anything in a BuyNow shop yet. The data layer has no way to search the catalogue of a particular shop placement by product name, SKU or manufacturer, or by the two search keys. It also cannot list the catalogue's categories for the search box's category list. Searches should respect category roles. Visitors see only products in categories open to all. Signed-in users can also see products in categories limited to roles they currently hold, and the search box's option can narrow results to either group. Results should be sorted by product name.

The controller already answers product queries for the shop, such as the variant lookup that ends just before where I am working. Nothing in it serves the Search module. That module needs three things. First, a single-row search over name, SKU and manufacturer that honours the search box's visibility option. Second, a multi-criteria search by category, the two search keys and text, in an order the module chooses. Third, the categories of one catalogue for its drop-down. All three are scoped to one BuyNow placement, so every query filters on the portal and on the category's TabModuleID. I'll put that shared base in one constant. It joins Categories and left-joins SearchModuleKeys so the key columns are available when needed. That join probably assumes at most one key row per product, which is worth checking, since extra rows would repeat a product.

For visibility I want the rule inside the SQL rather than filtering rows in C#. A category is limited when it has any CategoryRoles row. A user holds it when one of those roles appears in UserRoles for that user with no expiry or an expiry still in the future. Option 1 is "not limited", option 2 is "held", and option 0 is either of them. A visitor arrives as userId 0, which matches no UserRoles row, so for a visitor option 0 collapses to open categories and option 2 returns nothing. The text goes in as a bound parameter wrapped in % and matched with ILIKE, so case does not matter and a name like O'Brien is just data. Results are ordered by ModelName.

The multi-criteria method takes categoryId 0 to mean any category. The key and text patterns use "0" to mean no condition. Those patterns and the ORDER BY clause come from the search module as it builds them and are appended to the statement. Exactly how the caller prepares them still needs a look before I rely on it. The category list prefixes each name with its parent's name and " - ", falls back to the bare name for top-level categories, and sorts by the combined name.

The tests should use a shop with an open Shoes category and a Hats category limited to a role. A visitor searching "o" should get the matching Shoes products in name order, sent to the shop as comma-joined ids. A user holding the role should see different results under each of the three options. The tests should also cover a search with no match and a search with nothing to search for. The test browser also needs to post image buttons and lists that post back on change.